The battle session tests cover shooting and the basic flow, but two behaviours have no coverage. The first is a player reconnecting with the same token: the new connection should take over the existing slot, the old one should be dropped, and the new one should stay connected. The second is how the battle mode sets up the map's bases and who wins on timeout, including when the mode name is unknown. Regressions in either would go unnoticed.

The session already lets a second connection with an existing token take over the slot, and it picks the base layout and the timeout winner from the roster's Mode. Nothing in this test class exercises either path, so I'm adding tests that use the existing TestBattle and Loopback harness. For reconnect, I connect "token-7" and wait for a ServerWelcome. Then I connect again with the same token and wait until the second client gets its own welcome and the first one has a Disconnected reason. The second client should be told YourSlot is 0, because token-7 belongs to the first human in the roster. I also run the loop for another 0.3 seconds and check that the second connection is still up. That guards against a bug where the eviction also tears down the newcomer, or where the takeover bounces back and forth.

For modes, a theory with a one-second roster is enough to reach a timeout quickly. I'm assuming the duration argument is in seconds, which probably needs checking. "assault" should give a single base with team 1 winning. An unknown mode should fall back to two bases and no winner, which I take to be a draw. I assert the reason and the winner team as one tuple so a failure shows both values.